In the string indexer transform, the local variable that holds the indexer's PropertyDefinition annotation is named `method`, though it is a property. That misleads anyone reading or extending the check on `Chars` and System.String. Rename it to match what it holds, with no change in behaviour.

The visitor first lets the base class visit children, then reads the PropertyDefinition annotation off the IndexerExpression. It bails out if the annotation is missing or is not the `Chars` indexer declared on System.String. Otherwise it replaces the expression with a `charCodeAt` call on the detached target, passing the detached arguments. The annotation is a property, yet the local is called `method`. That suggests a MethodDefinition and could lead someone to compare against getter names like `get_Chars` instead of `Chars`.

I'll rename the local to `property` at its declaration, the null check, and the name and declaring-type check. Nothing else in this method refers to it, so no other change is needed. I'm not touching the annotation type or the rewrite. Behaviour stays identical, so existing tests that turn string indexing into `charCodeAt`, and that leave other indexers alone, should still pass unchanged.